Several scripts carry misspelled or meaningless identifiers: the gun sight's rotation flag, its sprite-index locals, its screen-point and tween-parameter locals, the drone's stored weapon positions, and the enemy's coroutine and walking flags. The worst is the public static enemy kill counter, `Enemy.enemyiesKilled`, which the game and tests read directly. These names make the code harder to read and search. They should be corrected across the project, with the public counter spelled properly everywhere it is used. Gameplay, tweens, sprite selection and kill counting must behave exactly as they do now.

In the gun sight script, the flag that blocks a new turn until the previous 0.5 s rotation tween finishes is called `isRotatiing`. It is set in the update path, cleared in `tweenRotateReady` and reset in the restart routine. The life-sprite code rounds the percentage into `percentageToPrites` and clamps it against `numOfSprires`. The overheating code scales by `maximalOverheatingSprinte`. The targeting code keeps the projected screen position in a local called `test`, and the restart tween builds its parameters in `parmsWWW`. None of these names says what the value is, and several are plain typos that hurt searching. I want each one to describe its role: rotating, sprite count, sprite index, screen point, maximum overheating sprite, rotation parameters.

The main trap is anything looked up by string. HOTween animates `runningTweenRotationVector` through a property-name string, and the comment beside it already warns that renaming it breaks the tween. So that public field keeps its name even though it sits next to names I am renaming. For the same reason I leave `StartCoroutine("laterMove", ...)`, the `"GoIddle"` trigger and the `AnimIddleStarted` method alone. They are probably bound to animator triggers or animation events by name, so a rename would silently stop them firing. I also leave other oddly named members such as `zapnuto` and the region label alone. This pass fixes clear typos in code-only references and does not go hunting wider.

Only one rename is public. `Enemy.enemyiesKilled` is a public static that `DroneGame` checks against `enemiesToKill` to end the mission, and `EnemyTests` asserts on it. I rename it to `enemiesKilled` and update every reader in the same change: the increment in `Damage`, the reset in the restart path, the game-over check and both test assertions. Because the field is static, Unity does not serialize it, so no scene or prefab data is lost. The other renamed fields are private: `restartCourutne`, `finishedWalkingdealyed` in `Enemy`, and `initPosss` in `DroneObject`. Private fields without a serialize attribute hold no inspector data either, but I should still check that none of them carries one before I commit to the rename. The comment in `Enemy` that mentions the walking flag by name has to follow the rename. The local `posss` in `animateMeUpDown` becomes `bodyPosition`.

I prefer doing this as one compiler-checked sweep to leaving the old names in place or adding aliases. The identifiers are used in only a few places, and the compiler will catch any reference I miss to a renamed C# symbol. The only references it cannot catch are string-based ones, and I have decided to leave all of those alone.

For edge cases, nothing numeric changes. The life sprite index still rounds and clamps to the range 0 to Length-1, so 47.6 still selects index 48. The overheating index still inverts and clamps so that 1 gives 0, 0 gives 50 and 0.3 gives 35. The screen-point reprojection to the near clip plane plus `clippingReduction` is untouched. The kill counter still skips civilians and already-destroyed enemies, and any enemy's reset still zeroes it for everyone.

For tests, the existing `EnemyTests` assertions on coins, credits and the kill count should pass unchanged once they use the new counter name. It is also worth pinning down the sight's behaviour. One test should check that a restart clears the rotation flag so a new turn can begin. Others should check that the life and overheating sprite indices land on the values above, so that any later cleanup of these methods keeps the same mapping.